The setup wizard's configuration-summary page has small bits of clutter that make it harder to read and maintain. Fixed messages are wrapped in formatting calls that have no arguments. One line ends with a doubled semicolon. Framework names are written out in full where the file already has the short form in scope. The "file already exists" warning also pre-formats a localized string before the file name is passed separately. I want these tidied so the code says what it means. The summary text and the dialogs the user sees must stay the same, in line with the cleanup in the neighbouring setup pages.

The page builds a configuration summary with a StringBuilder. Two lines pass constant text through string.Format with no arguments: the warning that the "sa" password was not set or created, and the "Connection parameters for programs which inserts data into database" header. Neither literal contains braces, so the call does nothing. Appending the literal directly gives the same text. I'm keeping the wording exactly as it is, grammar included, because the summary is also written out as a report and I don't want this cleanup to alter that output.

In the PDF save handler, the initial directory is set via System.Environment.GetFolderPath(System.Environment.SpecialFolder.Personal), followed by a stray extra semicolon. The file already uses String.Format unqualified, so the System namespace is in scope. Plain Environment resolves to the same type, and dropping the empty statement changes nothing.

The existing-file check needs more thought. Today it calls string.Format on LocalStr.SelectedFileAlreadyExistsCannotContinue with no arguments, then hands sfd.FileName to ShowDialog as a separate argument. If the localized resource contains a placeholder such as {0}, that argument-less Format would probably throw instead of showing the dialog. If it has no placeholder, the call is just a pass-through. In both cases the right thing is to pass the resource string unchanged and let ShowDialog handle the file name. I still need to check how ShowDialog uses its trailing arguments, and check the resource text in every language, to be sure the name shows up as intended.

I'm not touching the other string.Format calls in the file that do take arguments, such as the instance-name, port and sa-password lines. The sibling pages get the same kind of tidying, and I'll keep this file consistent with them. To verify, I'll compare the generated configuration summary before and after for a configuration where SaPwdSetNotVerified is false and one where it is true. Then I'll pick an existing file in the save dialog and confirm the information dialog appears with the expected message instead of failing.